The fire station DataSet in fs.data carries members that nothing relies on: it is marked serializable, and its FireStation table has its own row indexer. Both should go, so the type exposes only what it really supports and is simpler to maintain.

FSDataSet is marked [Serializable], and its FireStationDataTable has an indexer that casts Rows[index] to FireStationRow. The attribute suggests the dataset can go through runtime serialization. As far as I know, though, fs.data is stored through the DataSet's own save path. A DataSet subclass also needs a serialization constructor to be read back, and I still need to check whether FSDataSet has one. Either way, the attribute promises more than the type has been shown to support, so I am dropping it rather than adding a constructor nobody asked for. The indexer only saves a cast.

Before removing either, I need to search the project for uses of FireStation[...] and for anything that serializes FSDataSet. The saved-names test reads FireStation[1].Name. It should instead cast Rows[1] to FireStationRow. It should still show that row 1 is "Warehouse 2" after saving.